In the MainForm handler that opens a vault path in Explorer, the ProcessStartInfo local is called just `p`. That makes the few lines that set its window style, build its arguments and start it harder to read. Give it a descriptive name, with behaviour staying exactly the same.

Right now the branch looks up the named drive with CryptoMount.FindByName. It then builds a ProcessStartInfo for explorer.exe and sets the window style to Normal. It resolves dialogPath through cloudStorage.ResolvePath, strips quotes from the result, prefixes it with the shell folder GUID, wraps the whole argument in quotes and calls Process.Start. All of that hangs off a one-letter variable `p`, which reads poorly next to descriptive names like cloudStorage and resolvedPath. I'll rename it to startInfo, which says what the object is and matches the type. Something like explorerInfo would tie the name to explorer.exe, but startInfo is the more common name for this kind of object.

This is a rename only. The argument string, the null-to-empty handling and the quote stripping all stay as they are. The variable is local to this block, so nothing else needs to change. Still, I should check that no other `startInfo` is in scope in the enclosing method, because that would cause a compile error. No new test is needed beyond checking that it builds and that opening a vault path still launches Explorer as before.